CatalogoDomicilio declares every field as object, so callers must cast values and nothing is checked at compile time. Each field should have its real type — text, flags, money amounts, dates, ids — to match how addresses are actually stored and used, consistent with the other DTOs.

Today every property on CatalogoDomicilio is typed object: direccion, urlMaps and usuarioCreacion hold text, esEmpresa is a flag, flete, fleteDomingo and parametro are amounts, fechaCreacion is a date, and idDomicilio is an identifier. Because they are object, consumers have to cast or call Convert, and a wrong value only fails at runtime. I am giving each one a concrete type: string for the text fields, bool for esEmpresa, double for the amounts, DateTime for fechaCreacion (which needs the System import) and long for idDomicilio, in line with how ids are typed in the other catalogs. esPrincipal is unclear. It reads like a flag, but I am typing it as int, probably because the data sends a number for it.

Every use of these properties probably needs a look. Casts become redundant, null checks on value types stop compiling or stop making sense, and missing values now deserialize to default rather than null. fechaCreacion is non-nullable, so an absent date becomes DateTime.MinValue. A test should deserialize a sample address and confirm each field, including esPrincipal as a number, comes through with the expected type and value.